Many test classes repeat the same steps: wait for the Menu scene, find the MenuUI, then wait until its Play button shows so the sync is done. Two of them keep private copies of this. I want one shared way to get a ready menu, so every test waits the same way and the limits live in one place.

Today each test waits on its own. It runs World.RunUntil until the active scene is "Menu", allowing 2 seconds. Then it calls FindObjectOfType<MenuUI>() and runs until mainMenu.btnPlay is active in the hierarchy, allowing 5 seconds, and asserts both. ZonesTests, GameOverTests, SettingsTests, DrivingTests and AdsTests inline this. LevelTests has it as Menu(), ProgressTests as MenuSynced(). Those two private helpers are the obvious starting point, but either one stays private to its class. The right home is the World helper, next to Start and RunUntil, since every test already uses World. The helper returns the MenuUI because most callers use it.

To assert from World I need the Xunit and SceneManagement imports. I also qualify UnityEngine.Object, because World imports System and a bare Object would be ambiguous. The helper must keep both limits and both asserts as they are now, so no test's behaviour shifts. That includes the ProgressTests cases where the Play button must still show after a failed sign-in or failed data read. I then replace every copy, and the existing tests pin down the result.